This compose node no longer builds because its base class has renamed the connector-list members it overrides. The node should override the current names and still give the same connector sets. That way it keeps reporting its dependency and color inputs correctly to the base node.

Right now the node overrides DependencyConnectors, which returns only ConnectorId_0, and InputConnectors, which returns FirstConnector and more. The base class now exposes these as InputConnectorIds and ColorInputConnectorIds. Other hooks were renamed along with them: ResolveInputTask and CreateSourceMatrix became ComputeGridTransform, and CheckConditions became AllowsColorMapping. So these overrides no longer match anything, and the compiler rejects them. One option is to add compatibility shims in the base, and the base already carries aliases such as ConnectorId_0 and ResolveInputTask. Those aliases only forward calls, though, and an override cannot bind to them. So I rename the two overrides and leave their bodies exactly as they are.

The mapping has to be read carefully. DependencyConnectors maps to InputConnectorIds, and InputConnectors maps to ColorInputConnectorIds. Swapping them would still compile but would feed the wrong connectors to color mapping. A test should check that InputConnectorIds yields ConnectorId_0 alone and that ColorInputConnectorIds starts with FirstConnector. It should also check that color-map blending still resolves through these sets. The other compose nodes probably need the same renames.